Two XML doc comments, one on the wrapSelection field and one on GetNextToggleIndex, have lines that run noticeably longer than the surrounding comment text. This makes them awkward to read in narrow editors and in side-by-side review. They should be rewrapped to match the width the rest of the file uses. Their wording and meaning stay exactly as they are.

The summary on wrapSelection says that when it is true a press past either end continues from the other end and a held repeat stops there. It also says that in Horizontal and Vertical mode a neighbouring group set in groupNavigation takes the move first. The text is fine, but the second line carries on past where the other comment lines in the file break. The summary on GetNextToggleIndex has the same issue in the sentence about wrapSelection or allowWrap being off. Nothing about behaviour is wrong. This is purely a layout fix, so I'll only move line breaks and keep every word and the order as they are.

I'll break each overlong line at the word boundary closest to the width the neighbouring lines use and pull the remainder onto the following line. This costs the first field an extra line. I'll leave the code itself alone, including the signatures and the wrapSelection default of true. No test is needed. A build, plus a check that the generated XML docs produce the same text, confirms that nothing else shifted.